Several small faults in the main form need fixing. Loading the OPC tree after connecting sets check marks that trigger the item check handler as if the user had clicked them. The plot loop is meant to skip every "Причины ненаработки" series but still draws those whose name starts with that text. When no points are plotted, the Y axis range is built from a meaningless minimum. Declining to pick a file in the save prompt on close still lets the form close with the project unsaved. The red "НЕТ" band in the last-time grid gets painted over.

On connect the form detaches TVDAItem_AfterCheck, calls MyOPC.Connect, then reattaches the handler before MyOPC.GetTree fills the tree. The comment says the point is to keep programmatic check changes away from the handler, but GetTree probably sets check states while loading, and those now reach the handler. I will reattach only after GetTree returns and update the comment to say the handler stays off through the rebuild. The handler must still end up attached when the QList.Count == 0 branch drops the connection.

In the plotting loop the filter is IndexOf("Причины ненаработки") <= 0. IndexOf returns -1 for no match, so this lets through both series that lack the phrase and series whose text starts with it at index 0. The intent is to skip every series containing the phrase, so the test should be < 0. After the loop MinY and MaxY feed the 10% offset. If no series contributed a point, MinY probably still holds its initial sentinel and is larger than MaxY. Clamping MinY to MaxY whenever MinY > MaxY gives a degenerate but sane range without touching the normal case. A test should check that a series named with the phrase at position 0 is not plotted, and that an empty plot set gives finite axis bounds.

In the closing handler, when the user agrees to save, a save dialog opens. If a file is chosen the project is saved. Otherwise control falls through to fw.Close() and the form closes, and the unsaved project is lost. I will add an else branch that closes fw, sets e.Cancel, sets CurProject.CProjectLib.ClosingMode to 2 and returns. That probably matches what the Cancel answer does, but I still need to confirm that path uses the same mode value.

The cell painting handler for DGVHDALastTime fills the red rectangle and draws "НЕТ" but never sets e.Handled. The grid then probably runs its own default painting afterwards and covers the band. I will call e.Paint with DataGridViewPaintParts.All first, so the background, borders and text are drawn, then draw the band on top and set e.Handled to true.